Under Mono, the resource tests that answer modal dialogs by clicking a button are flaky. They click the version dialog's OK, the banner window's save and the feedback form's send, and on a busy machine the answer can fire too early or more than once. These tests should answer each dialog exactly once, at the right moment, on every platform.

Today each handler passed to 对话框应答 answers a dialog by calling BeginInvoke on it with the button's PerformClick, then returns DialogResult.None so the timer keeps polling. The timer checks only Modal and Visible. On Mono a busy machine can tick several times before the queued click has finished, or before the dialog has really been shown, so the same dialog gets asked again. A second BeginInvoke or a click on a half-shown form then gives erratic results. Local flags such as str原文 and bln已发 guard some handlers, but the version dialog handler has no such guard.

Patching every test with its own flag would spread the workaround around. Instead I want one helper on 对话框应答, 排队, that queues the action and remembers the dialog. The timer would then skip that dialog until the action has run to its end, and also until Mono has raised Shown. I'll replace every BeginInvoke call in the test files with it. The tests should pin down that each dialog is answered once and that the saved banner text and sent feedback come through.